Three bar-handling problems need fixing, each with a regression test. A code bind whose owner is a container loses its Click events when the user presses Alt while a control inside that owner has focus, so menu commands stop working from nested controls. With two or more containers docked on the left, dragging a floating toolbar toward them uses the wrong left docking zone, so it won't dock where the visible edge is. And a docked bar container resized while its parent is not a form fails instead of simply laying out its bars.

In the code bind, clicks stay alive while a bar holds input focus only if the previous focus owner is the binding owner itself, or passes the `WINAPI.IsChild` check. That check is written as `IsChild(PrevFocusOwner, ownerHandle)`, which asks whether the owner sits inside the previously focused window. It is backwards. A text box inside a panel owner has focus, Alt hands focus to the menu, and the bind drops its click handler. The fix is to pass the owner's handle as the parent and the previous focus owner as the child. That is the only form that matches the comment about keeping clicks alive while a bar takes focus from the owner.

In the edge-zone calculation, each left-docked container offsets the docking area by `c.Location.X + c.Width`. The area already moves by each container's width as the loop goes, so a second container's X is counted twice and the zone is pushed past the real edge. Offsetting by `c.Width` alone makes the zone start just past the rightmost left container. The same file also gets a small change so that a drag with no dragger ends instead of hanging. I still need to look at what calls that path.

`DockedBarContainerControl.OnSizeChanged` casts its parent with `as Form` and reads `WindowState` directly. When the parent is a panel, or there is none, this throws. It should skip layout only when the parent really is a minimized form and otherwise lay out normally.

For the tests, the code-bind test puts a text box in a panel owner, focuses it, presses Alt, idles, fires the item's click and asserts that the sender is the item. The edge test docks two left toolbars and asserts their containers differ, so the offset is really summed. It takes the largest right edge, then checks that a floating bar well past that edge stays floating and that releasing just past it docks left. The resize case goes in the same test: a container added to a panel is resized, and no exception should be thrown.